The sketch measure types used for PDF table icons have overlapping, confusingly named members: wall length, line length and plain length all mean the same distance icon. The wall-line table should use the consolidated names so every line row gets the shared distance icon.

This override of AddLineToTable builds each line's row. It asks Parent.GetKey for SketchMeasureType.WallLength and names the line with PdfItemNumberingHelper.GetNameFromIndex(lineIndex, isWall: false). The symbol registration in Parent already maps SketchMeasureType.Distance to ic_dist.png. Once the enum is tidied up, WallLength, LineLength and Length probably collapse into Distance, so this call has to follow. The base-class AddLineToTable and the depth-line methods are being switched to Distance in the same way, so the override stays in step with them. The rest of the method, including the fallback for an unmeasured line, does not change.

The helper's boolean is being renamed from isWall to capital. I read that as a better description of what the flag probably controls, which is the case of the generated name. The value stays false, so the names should come out the same as before. This only compiles if the named argument changes along with the helper's signature, and every caller that passes it by name needs the same fix. GetKey still has to produce distinct keys for each pair, or the Add calls that register the symbols throw. A test should check that a line row resolves to ic_dist.png and that its name text is unchanged.